Well calibration results show the wrong reference depth for ESP and PCP pumps. The suction, discharge and pump depth entries take the pump's top measured depth rather than its configured location depth. Calibration plots and reports should use the depth the pump is actually set at.

When the reference depth map is built, the single ESP or PCP on the wellhead (`SingleEsp`, `SinglePcp`) gives one depth. That depth goes into the pump, suction and discharge keys in `_refDepthMap`. Right now it comes from `Location.TopMeasuredDepth`. That is probably the upper bound of an interval, not the point where the pump is set, so the calibration results line up against the wrong position. I will read `Location.Depth` instead, which is the location's depth value itself. Both branches need the same fix, because the pattern is identical.

One thing still needs checking: whether `Depth` is measured depth or true vertical depth, so the units match the other entries in the map. I also need to find other places that read `TopMeasuredDepth` for these pumps. The null checks stay as they are. A test should build a pump whose `Depth` differs from `TopMeasuredDepth` and assert that all three keys for each pump type get `Depth`.